In PowerUpCutlasCommand, the point the player is told to look at is held in a variable named `changed`. The name says nothing about what the vector is for. It should have a name that says it is the look-at target. Behaviour must not change.

Right now the command reads the player's world position from playerModel.playerInGame.transform. It builds a vector with x and y set to zero and z set to the player's z plus 11.0. It broadcasts that vector as ConstantMessages.PLAYER_LOOK_AT. After that it destroys projectiles. The local holding the vector is called `changed`, which hides its purpose. The comment above it already calls it the look-at target, so the name should say the same: lookAtTarget. Other commands are getting similar cleanups, such as posTemp becoming lookTarget in RotatePlayerCommand, so the naming stays consistent across them.

This is only a rename of a local. The broadcast type, the message constant, the zero x and y, and the 11.0 offset all stay exactly as they are. No other file refers to a local variable, so nothing else needs to change. A test would check that a player at z = 4 still produces a broadcast of (0, 0, 15) on PLAYER_LOOK_AT, followed by the projectile cleanup.